The local variable names in the AnimRecorder loading and sampling code are vague: the string read for each observer is called `val`, and the loop variable over observers is called `item`. Rename them so each says what it holds. Behaviour must stay exactly the same.

In Load, the first loop reads each observer's name into a local called `val` and appends it to `observerNames`. In the method that advances time, the loop over `observer` calls Observe on each entry through a variable called `item`. Both names say nothing about their contents, which matters here because nearby comments reason about `observerNames[i]` lining up with the loop index and about one sample per timeline entry. I rename `val` to `observerName`, since it really is the name being stored. I rename `item` to `element`. That is only slightly more neutral, but it stays consistent with a generic loop over the observer collection.

This is purely a local rename. Nothing outside the two loops refers to these variables, so no other code has to change. Control flow stays the same, including the deltaTime checks, the order of Observe before `time += deltaTime`, and the timeline append. Existing tests for loading and recording should pass unchanged, and no new test is needed beyond confirming they still compile and pass.